The expression translator in EkRtfBase is hard to follow because of two misleading local names. The boolean `throwaway` does not discard anything; it tracks whether the parser has just taken an operand, and that decides whether an operation must come next. The postfix-evaluation loop counts with `ch2`, which reads like a character next to the real `char ch`. I want these renamed to say what they mean, so the parsing rules and the argument-popping loop can be checked by reading. Behaviour, output and error messages must stay exactly the same.

The translator builds an operand/operation sequence into `myex` and then walks `newex` in postfix order, pushing operands onto `argstack` and popping `ArgsNeed` arguments for each operation. Two locals get in the way of reading this. The boolean `throwaway` is set from `oper` when a new token is picked up (`afteroperand = oper` is what it really is). It is then checked in three places. While an operand is expected, it raises "operation expected". While an operation is expected, it gives special handling to `!` and `(`. Otherwise it lets the normal operation translation run. Nothing is thrown away. The flag records that we are positioned after an operand, so `afteroperand` states its role directly.

The second name is the postfix loop index `ch2`. In a method where `ch` is a `char` holding `arg[0]`, an `int ch2` suggests another character and hides that it indexes into `newex`. `PostP` ties it to the postfix pass, and it reads well in `newex.get_Operand(PostP)` and in the `ArgsNeed` bound of the inner `k` loop.

I am doing a pure rename and not restructuring, for example merging `oper` and the flag into one state value or pulling the postfix loop into a helper. Either would touch the tricky `!`/`(` handling and the reverse-order argument popping the comment warns about. I want the semantics to stay identical and the diff to be trivially reviewable. The declaration, the initialisation to `false`, the assignment from `oper` and every read have to change together. The same goes for each use of the loop index, including the `k < ArgsNeed` comma check. I need to confirm that neither new name clashes with another local or field in that method or its scope. That needs a quick look, since C# rejects shadowing locals in nested scopes.

There are no edge cases of behaviour, because control flow, conditions and strings are all untouched. The error text built from `ex + errpos + s + " operation expected"` keeps its exact wording, so any callers or tests that match on it are unaffected. Nothing outside this method refers to either name, since both are locals.

A regression test should pin down unchanged output. For a binary expression like "a-b", the emitted function call should keep the argument order the comment describes, with `b` emitted before `a`. Unary `!` and parenthesised subexpressions should still translate. Two adjacent operands should still throw the "operation expected" message. If these tests already exist, they should all pass unchanged.